Some local variables in the choice filtering code have vague names, such as `array` for the split keyword parts and `num` for a parsed supplier id. That makes the filters harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In the helper that turns a comma-separated keyword into a list of longs, the result of `GetStringArray(keyword)` sits in a variable called `array`, which only says what type it is. In the supplier filter, `long.TryParse(keyword, out num)` stores the parsed value in `num`, and that is then compared with `order.SupplierId`. I am renaming these to `keywordParts` and `supplierId`. Each new name states the role of the value. This is a pure rename: the null check, the TryParse loop that drops unparseable entries, the null-instead-of-empty result described in the comment, and the equality check on SupplierId all keep their current behavior.

There is no logic change, so I don't see a new test being needed. Existing tests for the id-list parsing, for example "12,ab,34" giving {12, 34}, and for supplier filtering should still pass unchanged. The other renames in the project are probably in the same spirit, and I want to check they touch only names.